The registration reward entry that gives 5000 is built with the wrong type. It is described as the same kind of reward as the repeating 300 entry on days 5, 10, 15, 20 and 25, but it is tagged "bsp", so it is probably shown or handled as a different reward. It should carry the same type as that repeating reward.

In this branch of ScriptM, the item mapping for the 5000 reward gets a "type" of "bsp" but an "icon" of "rep". Its description comes from L.CALC_REGISTER_REWARD_INFO_13, and the comment says it uses the same text and number formatting as the repeating entry on days 5, 10, 15, 20 and 25. The type doesn't fit that description or the icon. Whatever reads "type" probably sends this entry down the wrong path for display or granting. The fix is to set "type" to "rep" so it matches the icon and the comment. I'm not touching the description, name or icon.

I'd rather change the type than the icon, because the comment ties this entry to the repeating reward. I still need to check what consumes "type" and confirm that "rep" is handled there with a 5000 amount. A test should build this day's item and assert that both "type" and "icon" are "rep", and that the description still formats 5000.